The end-of-match popup for versus mode uses placeholder local names such as num, num2, num3 and battleStats2. From the names alone it is hard to tell which value is the player's life, which is the foe's level and which is the experience award. Related popups for story mode, survival mode and reward capsules, and the main menu scene manager, have the same problem. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: win detection, experience amounts, stats text and what is saved. The point is to make the result logic easy to review.

In VersusModeEndPopup.Awake the code first reads player 1's currentLifePoints into a local called num. When the game is online and this client is not the network host, it reads player 2's life instead, because a guest plays as player 2. Any value above 0.001 counts as a win. On a win, num2 holds FightManager.FoeEffectiveLevel and num3 holds the experience. That starts at 20, becomes 35 when the level is at least 2, and becomes 50 when it is at least 4. The experience goes to AddExperiencePoints and into the "VersusMode.Experience.Win" string. Further down, one branch builds the hits, accuracy and combo strings from a local named battleStats2, though no battleStats local appears in that method. None of these names explains its value, and the numeric suffixes wrongly suggest there are siblings.

This is a rename and nothing more. I will use lifePoints, foeLevel, experience and battleStats, which match what the comments already describe. A larger restructuring is tempting, for example folding the level thresholds into a lookup or the online player choice into a ternary. I am not doing that. Keeping the control flow and every constant untouched means each changed line can be checked as a pure rename. The comparisons stay as they are: > 0.001f, >= 2 and >= 4.

The main thing to check is that no new name clashes with a field or another local in scope. won is already assigned here and is probably a field, and experienceText and titleText are fields. experience, lifePoints and foeLevel do not collide with those. battleStats needs a check across the whole method, because the "2" suffix may mean a sibling branch once had a battleStats local. If one exists in an enclosing scope, C# will reject the shadowing, so that has to be confirmed before reusing the name.

The same cleanup applies elsewhere. StoryModeEndPopup's flag becomes won and its loop item becomes member. SurvivalModeEndPopup's j and characterStatus2 become i and characterStatus. RewardCapsuleItemPopup's testCharacter becomes rewardedCharacter and keyValue becomes gemAmount, since that string is both shown in the caption and parsed into gems. MainMenuSceneManager has an unused static Action zz that can go, and its fields variable becomes field because it holds a single reflected FieldInfo. The reflected field name "delayedSynchronizedActions" is a string literal and must not change.

No new test is really needed because nothing should behave differently. Still, a check on the versus popup is worth having. It should confirm that a win awards 20, 35 and 50 at foe levels 1, 2 and 4. It should confirm that life of exactly 0.001 counts as a loss. It should also confirm that an online guest is judged on player 2's life. Existing tests or a manual play-through should then show identical text and saved experience.